The heat-gains calculation for a zone no longer fits the rest of the project. Error severities everywhere else have been reduced to two levels, "error" and "warning". This file still raises its invalid-greenhouse message with the old Croatian "critical" level, so it falls out of step and breaks the build.

The hourly solar gains for building parts and openings also ask for the irradiance in the wrong unit. They request plain Wh, but the value is then multiplied by an effective area. It should be irradiance per square metre, so the hourly solar gains come out in the correct units.

The zone's heat-gains class registers one validation message. It says greenhouse heat gains are not properly defined, and it is raised with `CustomErrorType.Kritičan`. The other validation classes are moving from their scattered labels (Crucial, Critical, Informative) to just `Error` and `Warning`. Building-part messages GD01–GD04 become `Error`, GD05 onward become `Warning`, and the heterogeneous-layer messages HS-01/HS-02 become `Error`. Once the old names leave the enum, `Kritičan` will not compile. An undefined greenhouse setup makes the zone's gain calculation meaningless, so it belongs with the blocking messages. I map it to `Error`, not `Warning`, and leave the text, source, zone name and trailing `false` flag exactly as they are.

The more serious problem is in the hourly solar gains. In the opaque-part loop, for each orientation with a nonzero area, the code looks up the `SuncevoZracenjeSatni` iterator by town, month, tilt and orientation. It calls `Dohvati_S_s_k(indexSata, Jedinica.Wh)` and multiplies the result by `F_sh_ob` and `Izracunaj_A_sol_k_satni`. Flat roofs, and pitched roofs not split by orientation, do the same with an empty orientation string. Openings do it too, passing the value into `Izracunaj_A_sol_k_satni(otvor, mjesec, suncevoZracenje)`. In each case the quantity is a surface irradiance that gets multiplied by an effective collecting area. It has to be per unit area, but the request asks for a bare energy unit. I switch all three call sites to `Jedinica.Wh_m2`. Then irradiance × area × shading gives an hourly heat flow in consistent units.

I could instead keep `Wh` and rescale the result after the call. That would hide the unit choice in a magic factor. It would also leave `Dohvati_S_s_k` free to interpret `Wh` however it likes. Asking the accessor for the unit the formula actually needs is clearer and keeps the conversion in one place. I still need to check how `Dohvati_S_s_k` treats each `Jedinica` value. If `Wh` and `Wh_m2` currently map to the same stored number, the visible result may not shift much. What matters is that the request states the right unit. If they differ, the hourly gains will change, and results saved from older projects may no longer match.

Throughout the property setters I also drop the redundant `this.` qualifier on `OnPropertyValueChanged()`. These setters cover the internal calculation type, the categories, the area, the metabolic and appliance checkboxes, usability, `_fi_int`, annex and building type, the greenhouse method, the annual gain, and the refresh at the end of the initialisation region. This is purely stylistic and calls the same method. I am not touching the neighbouring `this.OnProracunChange()`, the refresh calls or the DB writes, and the order of notifications within each setter stays the same.

Other code in the project may still use `Kritičan` or `Jedinica.Wh` for irradiance lookups, for example in the cooling-side gains or in the new transmission-loss class. That still needs a look, and a full build will show leftover enum names. The hourly transmission class being added uses its own categories and does not call this code path.

For tests, I want a fixture with a single opaque part of known area and orientation, and a single window, in a town with known hourly irradiance. It should check that `q_sol_k_satni` for a given month and hour equals `F_sh_ob` × irradiance in Wh/m² × `A_sol`. It should cover the flat-roof branch as well. A second test should make the greenhouse definition invalid and assert the zone reports the message with severity `Error`.